When a fired bullet switches to the action camera, that camera should start beside the bullet at its height and rise behind it. The blast should then stay where the bullet hit after the flight ends. The combat test checks neither, so it cannot catch either going wrong.

The combat test only asserts that a "BulletActionCamera pos=" line appears in the show output. That passes wherever the camera is. BulletHandler sets the camera to plus or minus mTransform.right times ActionCameraDist. That is an offset, never added to the bullet's position, so the camera lands near the world origin instead of next to a bullet fired at height 1.6. The BlastEffect is a child of the bullet, and BulletReset runs right after the hit. So the effect probably gets carried off or hidden when the bullet is put away. The fix adds mTransform.position to the camera placement. It unparents the BlastEffect at the hit, and it skips BulletReset when isBlasted, leaving the reset to the next firing.

For the test, I check the camera's height instead of its exact position. The camera moves every frame as it follows the bullet, so an exact value would be brittle. A y above 1.6 shows it is tied to the bullet and has begun to rise, which a camera near the origin would fail. I read that y through a PosOf helper, which still needs a look. After the 0.3 second wait, I assert that BlastEffect sits at (0, 1.6, 29.5). That pins down the effect staying at the hit after the bullet is deactivated.